In frmStamm, under Mahnverfahren, a new procedure is typed into the add line, then Tab, then "1" in "Zins ab". If the user leaves that cell open and clicks straight into the levels' add line, then types two levels, each followed by Enter, the procedure should be stored with both levels and they should be listed under it. Today this path is not covered. Closing the open cell probably queues a refresh that can move the caret out of the levels' add line, so levels may end up lost or misplaced. This is issue 81.5. The case needs a UI test so it stays fixed.

The test class already has a shared helper, NewProcedureWithLevels(name, mark, enterFirst). It builds a list of real key and mouse steps: it types the procedure name and presses Tab. With enterFirst it also presses Return and clicks the stored procedure. It then clicks the levels' first line, types "Stufe eins" and "Stufe zwei" with the mark, pressing Return after each, and asserts that both levels are stored under the procedure and listed with the add line below. Nothing in the steps types into "Zins ab". So the situation from issue 81.5 is never exercised: an interest cell still in edit mode when focus jumps to the levels grid. In that situation, ending the edit queues a refresh, and the caret should still be left in the levels' add line.

I don't want to copy the whole helper for one extra keystroke. I'm adding an optional zinsAb parameter that defaults to Nothing, so the existing callers behave exactly as before. When it is set, a "type" step goes in right after Tab and before any enterFirst steps. That leaves the cell open when the click into the levels lands. The new Fact, MasterDataNewProcedureTakesLevelsFromOpenInterestCell, calls the helper with "Verfahren mit Zins", mark "Z", enterFirst False and "1".

The assertions stay the helper's own: both levels are stored under the new procedure, listed under it, and followed by the add line. The doc comments for the helper and the new test have to describe the zinsAb step. Whatever production fix keeps the caret in place after the queued refresh probably lives in the form's code and still needs a look there. This test is the piece that pins the behaviour down.